Resetting the audio settings to defaults leaves the sound effect volume at whatever the player last set, while master, music and dialog volume all go back to 100. Sound effect volume should reset to 100 like the others, so "restore defaults" behaves consistently.

This block in SettingsManager follows one pattern for each audio setting except SoundEffectVolume: call AddSetting with a default of 100 and bounds 0 to 100, and if that returns false, call ChangeSetting to force the value back to 100. Probably AddSetting returns false when the setting already exists, so the fallback is what resets an existing value. The SoundEffectVolume line is missing the negation. When the setting already exists, nothing resets it. When it is freshly added, it gets a ChangeSetting to the value it was just given, which is redundant. Adding the missing "!" makes the line match its siblings. That is better than restructuring the block, because the pattern is clearly intended and works for the other lines.

The ShowSubtitles line passes 100 to a setting bounded 0 to 1. That is a separate inconsistency that still needs its own look. A test should start with SoundEffectVolume already stored at something like 40, run this reset, and assert it reads 100. It should also check that the first-time path still yields 100.